Connection auth modes and subscription statuses go by different names in different places. Auth shows up as Automatic, Auto and Pulse where all of them mean "sign in as this host", and subscription acks use Ok or AlreadyExists. The connector worker should use the single agreed names, Host for auth and Active for an accepted subscription. Then its reconnect fingerprint and subscription tracking keep working once the old names are gone.

Today ConnectorWorker's fingerprint adds the host identity only when the Atlas auth mode is ConnectionAuthMode.Automatic. Otherwise it returns the plain target fingerprint. The Subscribe handler records a subscription id in _activeSubscriptionIds when the ack status is Ok or AlreadyExists. The enums are being consolidated. Elsewhere, new atlases and historian configs now default to ConnectionAuthMode.Host, and the accepted-subscription status is presumably collapsed into SubscriptionStatus.Active. So these comparisons have to move to the new members. If they don't, the code stops compiling, or it quietly stops treating host sign-in as identity-dependent.

I'll compare against Host. Host replaces Automatic and keeps the same meaning, so a change to the host identity still triggers a reconnect only in that mode. I'll also accept Active as the one status that gets a subscription tracked, and update the comment to match. Still to check are the other users of the old members, such as SubscriptionManager and the UI and serialization of auth modes, plus any stored config that holds the old mode names. Tests should pin two things. The fingerprint changes with host identity in Host mode and not in other modes. And an Active ack is tracked while a rejected ack is not.